When a saved lesson video has no operate records and is played back from the TV, it never finishes. The playback manager stays around after the song is over. A recording with an empty or missing operation list should still end when the song ends, the same way other lessons do.

In GameLearnVideoManager.Update, the first guard returns early when videoData is null and also when videoData.operateRecordList is null. That means a video saved with a null operateRecordList skips the whole per-frame update, including whatever later in Update detects that the song has finished and closes playback. The song-end logic has nothing to do with replaying operations, so it should not depend on the list existing. The fix is to keep the early return only for a null videoData. The null check then moves onto the branch that consumes operateRecordList[0], next to the Count > 0 test. Then a null list and an empty list behave the same: there are no operations to replay, and the time-based end check still runs.

The test records a lesson on Song3 and sets operateRecordList to null in the saved JSON. It then plays the video back from the TV. It asserts the manager exists once playback starts and is destroyed after about 23 more seconds.